The `SetUp` method in `UIAccessoriesUnlocked` is hard to read. Its parameters are called `item`, `t`, `i` and `s`, and the loop variable is `x`, so nothing tells a reader which one is the item group, the progress label, the fill image or the localisation key. Worse, `item` names a whole group while the thing that really is an item is called `x`. The names should say what each value is, so the method can be followed and changed safely. How the unlocked counts, label text and fill are computed must stay exactly the same.

Right now `SetUp` takes an `InventoryManager.ItemGroup` called `item`, a `Text` called `t`, an `Image` called `i` and a string `s`. It loops over `GetItemListSorted(item)` with `x`, counting the owned entries through `HasItem`. For Decals and Aerials it takes one off both the group figures and the running totals. It then writes the "Unlocked Progress" format into `t`, using `ScriptLocalization.Get(s)` as the last argument, and sets `i.fillAmount` to unlocked divided by max. There is no bug to fix. The only problem is that the names hide what each value means, and calling a group "item" collides with the idea of an item inside the loop.

I'm renaming only: `item` becomes `group`, `t` becomes `label`, `i` becomes `fill`, and `s` becomes `actionKey`, since it is a key passed to `ScriptLocalization.Get`. That frees the loop variable to be called `item`, which is accurate. I'm not restructuring the counting, the Decals/Aerials adjustment or the fill calculation. Mixing a behaviour change into a readability pass would make it harder to review, and the existing comments already describe that logic. The same kind of clean-up is happening in other UI and car code, so this fits that effort.

The method is private and the parameter types and order don't change, so positional calls inside the class keep compiling. I still need to check whether any caller uses named arguments, because those would break. A test should pin down the current output: the label text and the fill for a known group, such as 3 of 12 giving a fill of 0.25, plus the one-entry reduction for Decals and Aerials, so the rename is shown to change nothing.